When the party changes, for example after a deck is saved in the character select screen, the camp keeps showing the old units' models. Models of units that joined are not loaded, and models of units that left stay loaded. The camp's loaded characters should follow the current party.

The Player keeps its loaded characters in m_loadedCha, keyed by resource name. It has LoadCha to bring one in and RemoveLoadedMannequin to let one go. Nothing ties that set to the party, so saving a deck leaves stale models behind and never loads the newcomers. The new character list edits the party through VPlayerManager. GetPartyList returns a copy of the party's units in slot order, and after a deck change it probably reflects the new deck. So I want one entry point on Player that the save path can call.

I map the party to resource names with GetResName. I walk a copy of m_loadedCha's keys, because removing entries while enumerating the dictionary would throw, and I remove every name that is not in the party. Then I call LoadCha for each party member. I still need to check that LoadCha skips names that are already loaded, so that members who stay are not duplicated. One edge case: two units that share a resource name count as one key.

A test should save a deck that drops one member and adds another. It should then check that m_loadedCha holds exactly the new party's resource names.